The equipment manager has no way to say how many first-level attribute points a piece of a given colour gives, even though the colour table now carries that value per colour. There is also no way to get a point value for a slot's refine on the hero in play, the way we already can for an equip or a raw attribute. Both are needed so UI and scoring code can show and compare these numbers. The colour data should also be reloaded correctly on every local data init.

Right now EquipManager builds three per-colour lookups in InitLocalData from LocalData.Instance.EquipColorDataList: the attribute ratio, the melt value and the new-equip chance, each keyed by EquipColor. Each one is cleared before it is filled. EquipColorData now has a ColorAttri field of type FLAttribute, but nothing reads it. On the points side there are GetPoint overloads for an attribute and for an EquipInfo, but none for a RefineInfo.

I'll add a fourth lookup, ColorAttriDic. I'll create it in the constructor, clear it with the others, and fill it in the same ForEach loop from t.ColorAttri. I'm keying it by the colour cast to int, not by EquipColor like the others. That's because callers will probably have the colour as a number, and the doc comment should say so. The clear step matters: InitLocalData can run more than once, and Add would throw on a duplicate key. The same call also throws if the table lists one colour twice, as the other dictionaries already do. For refines, the new GetPoint(RefineInfo) takes refineInfo.GetCurFinalRefineAttri for User.Me.CurHero.HeroType and passes it to the existing attribute overload. That way the cutting to a whole number stays in one place. It does depend on a current hero being set, and I should check where callers use it.

The data assets and JSON for the colour table need a ColorAttri value per row. Otherwise the dictionary gets default or empty attributes. A test should load the colour table and check that ColorAttriDic holds an entry for each colour, keyed by its int value. It should also check that a second InitLocalData doesn't throw. For the refine overload, a test should check it equals GetPoint on that refine's final attribute for the current hero type.